In GetMaxCpuSpeed, the registry keys are held in variables named m and n, so a reader cannot tell at a glance which is the LocalMachine hive and which is the processor 0 key. Give them descriptive names. The method's behaviour and output must stay the same.

GetMaxCpuSpeed opens Registry.LocalMachine into m. It then opens the CentralProcessor\0 subkey read-only into n. It reads "~MHz" and "ProcessorNameString" from n, closes both keys, prints the speed and name, and returns the MHz as a uint. The logic is fine, but the one-letter names make the Close calls and GetValue reads harder to follow than they need to be. I rename m to localMachine and n to processorKey, since they hold the hive root and the processor subkey. I keep the string path variable and the existing comment as they are.

This is a pure rename inside a private static method, so nothing outside it needs to change. I deliberately leave out any restructuring, such as using blocks or null checks on OpenSubKey, so the behaviour stays identical. A test, if one is wanted, only needs to confirm that the returned value and the console line are unchanged.